When the console driver performs a UI action (clicking a button or toggle, typing into an input field, setting a toggle, choosing a dropdown entry, or moving a slider), any exception thrown by the game's own handlers for that action escapes into the driver and breaks out of it. In the real game, Unity's event system would just log such an exception and keep running. Driven actions should behave the same way: a failing handler is reported in the log, and the driver carries on, so scripted sessions match what a real user sees.

Right now each verb in the action dispatcher checks its target first: the component exists, is interactable, and for click is enabled. Failed checks print a "!" message and return. Then it calls straight into Unity: OnPointerClick on the button or toggle, setting InputField.text followed by OnDeselect, setting Toggle.isOn, Dropdown.value or Slider.value. Those calls fire the game's listeners synchronously, so an exception in any listener comes up through this method and whatever called it. That isn't how a real input arrives. Unity's event system catches handler exceptions and logs them, and the frame continues.

My plan is to put only the part that fires listeners inside a small helper that runs an action and sends any exception to Debug.LogException, which matches what the event system does. The validation and "!" messages stay outside the helper, so a missing or non-interactable target still gets reported to the console as before. I'm not going to wrap the whole switch in a try, because that would also catch the driver's own mistakes. One example is int.Parse or float.Parse failing on a bad argument for choose or slide. That is a malformed command, not a game error, so I parse outside the helper and only capture the parsed index or value in the lambda. For type, the text assignment and OnDeselect go in one wrapped call, which means a throw from the value-change listener skips the deselect. That is acceptable.

Tests should pin two things down. First, a listener that throws on each verb results in one logged exception, and the driver goes on to the next command. Second, a bad numeric argument or a non-interactable target still behaves as it does now.